FilterModelClient sits in the Internal namespace, yet it is part of what the public filter model types work with. Users building or consuming filter models have to reach into an internal namespace to name it. It should live in the public DevExpress.Maui.Core namespace alongside the filter types that use it.

Right now FilterModelClient is declared inside DevExpress.Maui.Core.Internal, next to helper types like FilterValueInfo. The class is public, with an internal constructor and internal Context and PropertyName properties. The filter classes in DevExpress.Maui.Core, which read a value back from the context's filter and write the filter they build into it, probably take or expose this client. That means public API signatures refer to a type from the Internal namespace. It is a namespace-placement problem, not a behavior one.

I'll move the class unchanged into the DevExpress.Maui.Core block of the same file, just above the filter model documentation, and keep its members internal. Narrowing its visibility instead would break the public filter types that depend on it. Code in the Internal namespace that uses FilterModelClient will not need a using directive or a qualified name, since that namespace is nested in DevExpress.Maui.Core, but I still need to check the rest of the project for other uses. A test only needs to confirm that the type resolves as DevExpress.Maui.Core.FilterModelClient.